The recent-files command and its helper use misleading or vague parameter names. The lambda calls its path `s`, and `LoadRecent` takes a parameter called `firstName` even though it receives a file path. Anyone reading the code can misjudge what is passed around. The names should say what the values are, a file location, without any change to behaviour. The same kind of cleanup is under way in related view models.

Today the `LoadRecentCommand` lambda takes a `string s`. It checks `File.Exists(s)`, parses the file with `_tasksService.ParseJSON(s)`, and on success calls `LoadRecent(s)`, then switches to the tasks screen. When the file is missing it asks the user, and on a YES answer it calls `_historyService.Delete(s)`. The static `LoadRecent(string firstName)` only sends a `LoadRecentFileMessage` carrying that value. `firstName` looks like a leftover that has nothing to do with file paths. I'll rename both to `fileLocation` so the command and the helper read the same way.

This is a pure rename. The lambda parameter and `LoadRecent`'s parameter are local, and `LoadRecent` is private static, so callers elsewhere are not affected. I keep the existence check, the parse check and the history deletion exactly as they are, including the rule that a file which exists but fails to parse stays in history. A test, if one is wanted, should pin that a missing file still triggers the removal prompt and that a valid file still sends `LoadRecentFileMessage` with the same path. Other view models get matching renames, such as `dialogTitle` and `passwordBox`, for the same readability reason.